The Redis-backed cache can store and fetch single entities, but it cannot cache a whole list of entities. Callers that want to cache a collection, such as every item of one entity type, have no way to do it. I want to save a list of cacheable entities and read it back later, getting nothing back when the list is not cached.

Today this cache class writes single entities under a key built by GetKey<T> from the entity Id, through the existing Set, Serialize and Deserialize helpers. It has nothing for collections. The other cache implementation declares GetList<T>(string key) and SetList<T>(items, timeToLive) and implements them by calling JsonConvert directly, so both implementations need the same behaviour. I'll reuse the class's own Serialize and Deserialize instead of calling JsonConvert directly, so lists and single entities share one serialization path. SetList stores the whole collection as one value under typeof(T).Name, and GetList reads whatever key it is given. Callers have to pass the type name to read back what SetList wrote, and the doc comments should say so. I'm keeping the ICachable constraint on SetList to match the single-entity path.

On edge cases: a missing or empty value returns null rather than an empty list, so callers can tell a cache miss apart. An empty collection still serializes to a non-empty JSON array, so it comes back as an empty list. A null timeToLive leaves the key without expiry. A test should pin down a round trip under the type name, null for a missing key, and an empty list that survives as empty.